Copying a graph does not give an independent graph. The copy shares its vertex set with the source, so adding or removing a vertex in one changes the other, and assigning one graph from another can empty the source's vertices. TopologicalSorting empties the graph it is called on, leaving it partly emptied when there is a cycle. Multiplying graphs and raising them to a power creates edges for "no path" values, and the power does one multiplication too many. I want copies that are truly independent, sorting that leaves the graph unchanged, and products that contain only real paths.

The copy constructor and the assignment-style Equals(Graph) both set _vertices = g._vertices, so the two graphs share one HashSet. They then rebuild _rows and _columns by wrapping each source line in a new GraphRow or GraphColumn. Equals also calls Clear() before replacing the set. If this graph already shares its set with another graph through an earlier copy, Clear empties that other graph's vertices too. Rows and columns are also copied separately from each other. Probably the row and the column of a copy then hold different edge objects, so setting an edge value through one would not show through the other. I need to confirm that.

My fix is to copy through the public building operations. Equals(g) will clear this graph, call CreateVertex for each vertex in g._vertices, and call CreateEdge for each edge in g.Edges(). The comment on CreateEdge's behaviour says it puts the new edge into both its row and its column, so row and column stay consistent and nothing is shared with g. The constructor then only needs to call Equals(g). That keeps one copying path instead of two near-duplicates. Equals has an early "return this" before Clear. I still need to check what that guard is for, so that the constructor still behaves correctly when it goes through it. I am not trying to make the shallow copy work safely. Sharing mutable sets is the root problem.

With a real copy available, TopologicalSorting can do what its variable name already says. localCopy is now new Graph<T, E>(this), not this. Vertices are removed from the copy pass by pass, and the caller's graph is unchanged even when a cycle stops the sort early.

In Multiply and Power, the result edge is skipped only when value is null. For a value type such as double, that check never fails, so every pair gets an edge, including pairs with no path. The meaningful test is against the algebra's own zero. I will compare with EqualityComparer<E>.Default.Equals(value, a.Zero()), and with algebra.Zero() in Power. This also covers reference-type E as long as Zero gives a comparable value. Whether a null result is still possible for reference types and should also be skipped needs a look at the algebra implementations.

In Power, the loop starts from current = this and multiplies by this once per iteration. Starting at i = 0 therefore gives this to the power exp + 1. Starting at 1 gives exp - 1 multiplications, so the result is this to the power exp. I still have to check what the earlier branch does for exp of 0 or 1 so that those cases stay right.

Tests should check the following. A copy lists the same edges and predecessors as its source. Adding a vertex or changing an edge value in the copy leaves the source alone, and the change shows in the copy's column. Removing a vertex from the source leaves the copy's edges intact. Disposing the copy does not shrink the source. Assigning through Equals drops this graph's old vertices. TopologicalSorting returns a, b, c, d for the sample graph and keeps all four edges afterwards. Products and powers contain no zero-valued edges, and a power has the right number of steps. The matching DblKeyDictionary equality fix elsewhere gets its own checks: same keys with the same value under each key, and matching inner sizes.